When a fixed-width field is filled by pulling data from the following fields, the count of characters still wanted never drops after a whole field is taken. Later partial takes then request too many characters and the merged field comes out wrong. The remaining count must shrink correctly.

The loop starts at rowIndex+1 and keeps going while FixedFieldDelimitedDataList[rowIndex].FieldData is shorter than length. Each following field taken whole is appended to that row's FieldData, and the field is only recorded so the loop's indexes don't shift. The comment states that totallength is "not reduced after a whole field is taken", and the code matches that. That means any later step that decides how much to take from a field, probably the partial-take branch, works from the original remaining count. It overshoots, or it misjudges whether a field fits whole. The fix is to subtract FixedFieldDelimitedDataList[index].FieldLength from totallength right after the whole-field append, and to update the comment to match.

I subtract FieldLength rather than FieldData.Length. That assumes the two agree for a whole field, and I still need to check that. If data is shorter than its declared length, totallength could drift. A test should merge a row across two or more following fields, where the last one is taken only partly, and check that the combined FieldData has exactly the requested length.